The Sync button does nothing useful. It opens a progress window that closes at once, and nothing is fetched from the store server. Pressing Sync should download this device's configuration and the latest inventory, load that inventory, and show each step in the window before it closes. When a refresh frequency is set, the device should also sync on that schedule, with no window. A failed sync should tell the user why. Syncing must not run while Options is moving the data, because a download landing mid-move could corrupt the store.

Right now `DownloadThread.Start(progress)` only calls `progress.End()`, and `Enabled` is a bare volatile flag that nothing reads. So the UI already calls into this class and already enables and disables it around data moves, but no sync happens. The gap is entirely inside this class. The callers should not need to change.

I want one background thread that owns syncing. `Start` records the window, marks a sync as asked for, and wakes the thread. The thread is created on demand when something is asked for or when `GlobalConfig.Instance.RefreshFrequency` is above zero. It clears itself and exits once no sync is pending and the frequency is zero or less. I prefer this to a timer because a timer would need its own start and stop handling whenever the frequency changes. With the thread, a `Monitor.Wait` on `lockObj` with a timeout computed from `lastSync` plus the frequency covers both the asked-for and the periodic case. I set `lastSync` when the thread starts so that the first automatic sync waits a full interval. Otherwise a cold start would fire one immediately.

Disable has to really block until a running step finishes, not just flip a flag that gets read too late. So each step runs while holding a separate `stepLock`, and the `Enabled` setter takes that same lock. `Disable()` then returns only after the current step ends. Steps that come later wait on `stepLock` until the thread is enabled again. `lockObj` stays separate so that `Start` and `Wake` never wait behind a long download. The setter also calls `Wake`, which gives a changed refresh frequency a place to take effect, since Options probably re-enables the thread after saving.

A sync has three steps: `App.DownloadGlobalConfig`, the inventory download, and `Inventory.Instance.ReloadInventory`. The window gets a step count, a text per step, and `StepTo` after each one. I check `IsAborting` before each step, so Cancel stops the sync between steps and never in the middle of a file. If a step throws, the later steps are skipped. When a window is shown, message 0701 appears with the error text, and the window is always ended. Without a window, a failure is only logged. An outer catch in `Run` logs anything that escapes, so the thread survives. The inventory file goes into `Database2.DatabaseDir` as `inventory-<timestamp>.db3.zip`. It is first written under a `.tmp` name and renamed only after the download completes, so a broken transfer is never picked up when the inventory loads.

I still need to check that `App.DownloadGlobalConfig`, `Inventory.ReloadInventory`, `Inventory.InventoryDbName`, `Database2.DatabaseDir` and `HttpUtil.GetFile` exist with the shapes I'm assuming. I also need to confirm that `ReloadInventory` applies a zip sitting beside the database. The service URI probably needs its trailing slash so that "inventory/update" joins cleanly.

Tests should pin the texts the window shows, in this order: the caller's "Synchronizing...", then "Downloading configuration...", "Downloading inventory..." and "Loading inventory...". They should check that the window closes on its own, that the downloaded config's store name is applied and saved, and that a new item is found after the sync. Further tests should show that a server failure produces 0701 and still closes the window, that a positive refresh frequency syncs without a window, and that Disable holds back syncing while Options moves storage.